The tutorial's ending, where the last UFO comes by the outpost, turns on the player and destroys their vehicle, is only tested on its own. That test starts a fresh tutorial and forces the quest ahead to stage 24 instead of playing the earlier stages. It also passes as soon as any dialog is open, so a leftover tip could count as the end notice. The ending should be tested as the real continuation of the full tutorial run, after the first UFO is defeated to the north. It should pass only on the tutorial's own end notice, and closing that notice should end the session.

Right now the test for the last UFO calls Tutorial(), then calls q.Advance() until QuestTutorial.stage reaches 24. It stays 800 units north of the outpost and advances once more, to 25. From there it comes in to 345 units, jumps next to the outpost and clicks through the two conversations. It then waits for "Protector C0" to target the player and waits for any UIDialogWindow. The long tutorial test above already plays the stages for real and ends at stage 25 with the first UFO destroyed away to the north, then stops the server. So the ending is reached in two different ways, and only one of them is a real playthrough.

Forcing stages with Advance skips whatever the skipped stages would have left behind: the state of the research, open tips, spawned entities, the channels the player has joined. An ending that passes after those shortcuts tells me little about the ending a player reaches. The long test, by contrast, is exactly in the state I care about when it finishes: stage 25, the UFO gone, the player's vehicle up north. So I will move the ending into the long test, just before TNServerInstance.Stop(), and delete the separate test. The other choice is to keep the standalone test and make its setup more faithful. That would mean recreating by hand everything the earlier stages do, and it would drift from the real sequence. The long run already does that work.

The sequence stays the same, using air in place of me. Stay at 800 units north of the outpost, wait until the outpost's tile channel is no longer joined, then stay at 345 units. At that range the UFO is made but the ground and the channel are not yet. Assert the channel is still not joined, then move close and click choice 4 twice through the conversations, checking stage 26 and then stage 27. No Advance call is needed, because the stage is already 25 when the player arrives from the north. I will rename c0 to last so it reads as the last UFO, and keep the checks that its mainEnemy becomes the player and that it is Hostile toward air.

The wait for the end needs to be tighter. In a full run the research's tip may still be open, so "UIDialogWindow.isVisible" alone could be satisfied by the wrong dialog. I will take the UIDialogWindow up front. The wait will pass only when its textLabel.text equals UIDialogWindow.Cleanup(Localization.Get("qt28i", true)), the tutorial's end notice. The 300000 timeout stays, since the UFO can swing out of range and come back. One thing needs a look: if the tip and the end notice share one window, taking the window object early works. If the end notice opens a different window, I may need to look it up again inside the wait.

For the failure message, I will replace the odd "if not visible, Assert.True(false)" with a plain Assert.True on the same condition. Its message gives the player's vehicle condition and, if last is not null, the UFO's condition and distance, or "none" if it is gone. The old message read c0.truePosition without checking, which throws a null reference if the UFO has been destroyed by then. Then click end.okButton, wait until TNManager is no longer connected, and assert that.

Taken together, the test should pin down these points. The outpost's channel is still unjoined when the UFO is made. Stages 26 and 27 follow from the two conversations. The last UFO targets the player and is hostile toward them. The dialog that ends the game carries the qt28i text and not some earlier tip. Closing it ends the connection.